Importing a cash state with its sales is not all-or-nothing today. When a later sale line is refused, for example because its price group does not exist, the cash state and the sales already imported stay in the database, unsigned and half finished. A simulated run of such imports should also leave the database untouched, including cash states, their operations and any clients in the same run. What is wanted is that a cash state's rows are kept only once it is signed and otherwise vanish, so that a failed or simulated import never leaves partial sale data behind.

Today GGSale creates the connected cash state by filling in a GSCashState and calling cs.AddNew(True) straight away, then keeping it in SCashState. DisconnectSCashState only clears that field. Nothing ties the cash state row, or the SOperation rows written under it, to a transaction. Once AddNew succeeds, the row is probably committed on its own, whatever happens to the rest of the import.

That causes the problem. A sale import with one bad line, such as a price group code NOPG that does not exist, makes RunImports fail. The cash state from import 1 and the good sale line before the bad one are still there. A simulated run probably has the same gap: I expect the import machinery to roll back its own work, but the cash state connection writes through its own path. Whether those rows escape the simulation still needs a look in the import runner. In any case the rule I want is that the cash state only exists in the end if it was signed.

So the cash state's lifetime becomes a transaction. When no cash state is connected yet, I call MDB.BeginTransaction before AddNew and fail early if that returns false. If AddNew then fails, I disconnect at once so the transaction is rolled back. DisconnectSCashState ends the transaction through MDB.EndTransaction and commits only when SCashState.Signature.Value is not empty. A signed cash state keeps its rows, and anything else is undone. I prefer this to deleting rows by InternalRef after a failure, because a delete would have to know every table the cash state touches, and a crash between the write and the delete would still leave debris. It also fits the connection's own transaction: when the caller already has one open, as a simulation probably does, the cash state's rows join it. I document that in the class summary, next to the note about the journal file.

There are some edge cases. If a cash state is already connected when another is created, I skip BeginTransaction and replace SCashState, so both share the one open transaction and one EndTransaction closes it. That only holds if nothing else expects a separate commit for the first cash state, so I want to check the callers. The journal file under GB.GLocalPath\SCashState is not part of the database transaction. A rolled-back cash state may still leave its CS<InternalRef>.txt file, which is worth a look but is outside this step. Every path that ends a cash state must go through DisconnectSCashState, or the transaction stays open. I have to confirm that the import runner disconnects on both success and failure.

For the tests, the existing test that imports a cash state with sales, payments and their more infos repeats the cash state and sale definitions. I pull those into two shared helpers: one for import 1 with a fixed cashier, desk model and date, and one for import 2 that takes the sale lines. I add a small counter that sums the rows of SCashState and SOperation. The existing test keeps its assertions unchanged.

Two new tests pin the behaviour. The first runs a simulation of a cash state, one sale and a client import, then asserts that RunImports succeeds, the row count is unchanged, and ClientName for the new code is Nothing. The second runs for real with a good sale line followed by one with an unknown price group, then asserts that RunImports returns False and the count of cash states and operations is back where it started. Each test counts before and after rather than expecting zero, so they do not depend on what other tests leave in the database.